When the till starts with an unfinished sale on disk, it reloads that sale and shows a modal notice about it. A test cannot get past that notice or check what it says, so the reload path has no test. Tests need a way to answer the till's modal dialogs and read a message box's text.

The test helper module can build a fresh sample company and start the main form, but anything the till shows with ShowDialog or as a message box blocks the test thread inside its own loop. Code placed after the call never runs while the dialog is up. The answer therefore has to run from inside that loop. Application.Idle fires there, so I hook it once, look through Application.OpenForms for a form that is both Modal and Visible, unhook, and then hand that form to a caller-supplied action that closes it. I unhook before calling the action so a second dialog doesn't re-enter the same handler.

Reading the message is the awkward part. Mono's message box draws its text itself, so there is no child label to read. I reach for the private msgbox_text field by reflection and join it to the caption. If the field is missing, probably on another runtime, I fall back to the caption alone. The test should save a one-line sale, open pointForm, and then pin two things: the notice contains "already started invoice", and partBox1 shows NAIL50.